The Resources folder that the Mivorio_Tributario form checks and creates is named from the generic Emp_Codigo value. It should follow the company code this form itself works with. Otherwise files land in, or are looked up under, the wrong company's folder.

Today the form builds the path from the application's DirectoryPath, then "\Resources\", then Emp_Codigo. It creates that folder only when IO.Directory.Exists says it is missing. The existence check is only there to skip the call, since CreateDirectory also succeeds on an existing folder. Emp_Codigo is probably a shared or global company code. This form keeps its own Codigo_Empresa_Mivorio_Tributario, and the two can differ. The folder should be keyed by the form's own code.

The fix is to use Codigo_Empresa_Mivorio_Tributario in both the check and the create call, so they stay the same path. I still need to look at other places in this form that build the Resources path with Emp_Codigo, and make them read and write the same folder. I should also look at what happens when Codigo_Empresa_Mivorio_Tributario is empty: then the code would just use the Resources root. A test should check that the folder created matches the form's company code.